Several Match3 scripts use meaningless single-letter locals such as a, b, e and g for lockers, spawned objects, effects and fade values. This makes the gameplay code hard to read and review. The locals should get descriptive names, with no change in behaviour.

In the locker's destroy path, the local a holds the CellLocker instantiated from replaceTo. It is initialised on the resolved _cell and then written into firstLocker or secondLocker, whichever slot still points at this locker. Nothing about that is wrong, but a tells the reader nothing. I'm renaming it to replacement, because that is its role: the locker that takes this one's place, or null when replaceTo is unset, which clears the slot.

The same cleanup runs across the related files. Cached or instantiated objects become go, effect or locker, the timer's previous value becomes oldValue, the plate check becomes hadPlate, and the spawn fade values become alpha and scale. Where it is harmless I also drop redundant casts on Instantiate. A purely local rename can't alter logic, so no new test is needed. Existing locker-replacement and spawn behaviour should just keep passing, and a compile is the real check.